When a DICOM series is picked for a volumetric asset, the stored image width and height come out swapped, so any non-square slice gets the wrong dimensions. Volumetric assets built from a DICOM series also don't validate properly. The submit button should become enabled once the asset has a name and a file, whether that file sits in the volumetric slot or belongs to the series. Selecting an asset whose series has fewer files than there are slots shouldn't break the file-name display. Dimensions must be right, or volumes render distorted.

The series dropdown callback sets currentSeriesKey and then copies GetSeriesInfo into the active entry by position. Today it treats index 0 as width and index 1 as height. The processor actually returns rows first and columns second, so index 0 is the height and index 1 is the width. For square slices nobody notices, but for something like 4 columns by 5 rows, imageWidth and imageHeight end up transposed. The fix is to read imageWidth from index 1 and imageHeight from index 0, and to correct the comment so it says rows (height), then columns (width). I could reorder the array inside the processor instead. But other callers probably depend on its current order, and a rows/columns layout matches how DICOM describes images. Fixing the readers is the narrower change. The other view that assigns dimensions from GetSeriesInfo, in both its dropdown callback and its first-series setup, needs the same swap so the two views agree.

Submit validation for Volumetric currently requires a non-empty string at selectedFiles[(int)FILE_TYPE.VOLUMETRIC]. When the asset comes from a DICOM series, selectedFiles holds the series files rather than the fixed slot layout. That index may hold some other file or may fall outside the array. In the slot layout the VOLUMETRIC slot is the last one, so checking selectedFiles?.LastOrDefault() covers both cases. It covers a picked volumetric file, and it covers a series with at least one file. LastOrDefault returns null on an empty array, which IsNullOrEmpty already handles. The doc comment on SubmitButtonValidation should say this.

When an entry is selected, file names are shown whenever selectedFiles has any element, and that block reads slots by position. A series with fewer entries than the slots would index past the end. I'm tightening the guard to Length > (int)FILE_TYPE.VOLUMETRIC, so names appear only when every slot up to the volumetric one exists. A short DICOM series then simply shows no file names. That seems acceptable compared with an exception, and I'll note it in a comment. The existing ?? "" fallback for null slots stays.

Tests should use a non-square series, for example slices of 4 columns by 5 rows. They should assert that the uploaded asset records width 4 and height 5 along with the slice count, which a square fixture could never catch. A second check should confirm that a named volumetric asset built from a DICOM folder enables submit and uploads without errors when selected.